On the acta de entrega list (consultaactaentrega.aspx), filtering by Acta_Estado and then pressing the grid's Next button does not behave as users expect. The chosen estado is not carried into the next page, so page two shows the wrong rows. Paging should keep the filter, and there should be a test that holds this in place.

The grid shows 15 rows per page. When the form closes, SendCloseFormHiddens writes the grid count and GRID1_nFirstRecordOnPage, but it writes no GXH_ copies of the filter variables. Those are vACTA_ESTADO, vACTA_FOLIO, vACTA_TGT_FGNR, vACTA_FECHA and the rest. On a paging postback the handler probably compares the current filters against these saved values to decide whether the filter changed and the grid should restart from the first page. With the saved values missing, a NEXT post most likely counts as a filter change, or loses the estado. So I emit a GXH_ hidden for each filter, formatted the same way as the visible field. I also give Grid1Container a GridName so the paging event reaches the right grid. The mantenedorvalrero screen has the same gap with its ValreRo filters, so it gets the same treatment.

The test inserts 20 'P' actas with VINs VINPG01–VINPG20 and deletes them in a finally block so no rows leak into other tests. It refreshes with vACTA_ESTADO=P, expects 15 rows and a NEXT button rendered as EGRID1PAGING.|GRID1PAGING=NEXT, then posts that button. It should see 5 rows on the next page, including VINPG20. Relying only on the folio order is fragile, so the test checks the row count as well as one specific VIN.